In the dungeon field-of-view column scan, the loop that walks each column from top to bottom tracks transparency in variables named `t` and `lastT`. Those names say nothing about what they hold, which makes the wall/clear-run transitions hard to follow. Rename them so the scan reads clearly, with no change to visibility results.

The column scan walks y from topY down to bottomY. For each cell it marks the cell visible if it lies within the radius. It then computes a flag that is true only when the cell is in the radius and isSeeThrough says light passes, and compares that flag with the previous cell's flag held in a nullable bool. A true-to-false step means a wall below a clear run, so the code enqueues a portion with a new bottom slope. A false-to-true step means a clear cell after a wall, so the top slope moves. After the loop, a final true value enqueues the remaining run for column x + 1. The logic works, but `t` and `lastT` force a reader to infer from the assignment what they mean. The comments already talk about "clear" and "wall".

I'll rename them to seeThrough and lastSeeThrough so they match the isSeeThrough callback they come from. This is a pure rename inside the method. The nullable type, the null check for the first cell, every comparison and the trailing enqueue stay exactly as they are. No test should change outcome. Existing visibility tests just need to keep passing, which confirms the rename altered nothing.